The SetPoint mode operator's trace output and its description text show the collection's type name instead of the feature modes it holds, so logs and displayed operator descriptions cannot tell which modes were set. Both should list the actual modes, readably delimited.

Both the trace line at the start of the operation and the operator's ToString call Modes.ToString(). Modes is probably a generic collection of CFeatureMode, so its ToString gives the collection's type name rather than its contents. Every SetPointMode therefore looks the same in the trace, and in its description apart from its parent and child, whatever modes it holds. I will build the text from the elements with string.Join over Modes, separated by commas and wrapped in braces. The braces stop the list from merging with the rest of the description, which already uses commas between fields. I will write the same format in both places so the trace and the description match.

The join relies on CFeatureMode's own ToString, which I still need to check gives a readable mode name. An empty collection prints "{}". A null Modes probably throws, as it did before. A sibling operator's ToString is missing the comma before Loop, so I will fix that alongside. A test should pin ToString for two modes, giving ",Mode={A,B}" at the end with each mode's own text, and for no modes, giving "{}".